On the Command class, three members throw NotImplementedException: PartsOf, PopulateComboWithCommands and ContainsValue. So the editor cannot tell what each command's parts refer to, cannot fill the command dropdown, and cannot search command parts for a value. Refactoring, validation and search over commands break as a result. These should work the same way they now do for conditions.

Today every one of these members just throws. Condition is getting the same treatment at the same time. It gains a per-type table of PartKind arrays, a combo filler that skips Hidden types when filtering is on, and an internal static PartsContain helper. The helper does a case-insensitive substring check over only the parts the type uses, and it returns false for an empty value. I'll mirror that in Command. I'll put a private jagged array indexed by (int)CommandType and have PartsOf return its row. Going by enum order, that gives DisplayText → Text, MoveObjectToRoom → Object, Room, SetVariable → Variable, Value, and the last type → Room, Direction, Bool. The table has to stay aligned with the enum, because a missing row would throw on index. For ContainsValue I'll call Condition.PartsContain instead of writing the loop again, passing the used-part count, so a stale value in an unused Part2 or Part3 never matches.

PopulateComboWithCommands should clear the combo and add each enum value, skipping ones in Hidden when bApplyFilter is true. Hidden is probably already defined on Command and needs a check. Tests should pin down that parts are matched by kind. For example, an upper-cased GUID in an Object part should be repointed by refactoring, while a part holding that GUID plus a suffix is left alone. SetVariable should report a missing variable, and DisplayText should never be checked.